The partition table declares a maximum of 8 entries, but the constructor's array size and the bounds in serialize, deserialize and the serial-length calculation all repeat the literal 8. A comment on the declared maximum warns that they must be kept equal by hand. If the maximum is ever changed, the storage and the encoding can quietly disagree. All of these should follow the one declared maximum so they cannot drift apart.

Right now PartitionTable has a public MaxPartitions of 8u, yet nothing reads it. The constructor allocates new MemoryPartition[8]. The serialize, deserialize and serialLength loops each stop at index < PartitionCount && index < 8. The doc comment on the constant admits the duplication and says the two must stay equal. Nothing enforces that. If someone raised the constant without touching the loops, the table would allocate one size and encode another. That would break the wire format or leave entries unread. I'll allocate the array from MaxPartitions and use it as the loop bound in all three methods. Then I'll reword the doc comment to say what the constant actually limits. I'm keeping the literal 8 as the constant's value, so the behaviour and the encoded bytes stay exactly the same. Comparing an int index against a uint is fine in C#; both promote to long. Sizing the array with a uint is also allowed.

The PartitionCount guard in the loops stays as it is. A count byte larger than the maximum is still clamped by the second condition, as it is today. Deserializing a count above 8 therefore reads only 8 entries. Any other code that still hard-codes 8 for this table probably needs the same treatment. A test should round-trip a table at the maximum and one with a count past it. It should check that serialLength equals the bytes serialize writes, and that the output is unchanged.